When the client component starts again in the same process, for example after a reload or restart, it keeps the old event subscriptions and network state from the previous run. Each new client startup should begin with a clean event manager and network state, so stale handlers and connections don't leak into the new session.

Right now eventMgr and network are static readonly fields initialised once when the class is first used. They outlive any single instance. Awake sets Ins and loads Config, but anything a previous client registered on EventMgr, and whatever state Network holds, stays there. When a new instance wakes, old listeners can still fire and old network state is reused. To reset them I have to drop readonly and reassign both fields in Awake, before Config.Load runs, so nothing the config load triggers sees the old objects.

The static accessors stay as they are, so callers need no change. Callers that cached a reference to the old EventMgr or Network would keep the stale object, so that probably needs a look. The old ModNetwork isn't disposed here either, so any open connection may need closing first. A test should wake the component twice and check that a handler registered in the first run doesn't fire after the second Awake, and that Network is a new instance.